When setting up the virtual-dossier tables (the document types in tipuri_act and the stages in stadii) fails, nothing tells the user or maintainer. Errors are swallowed, so the tables stay empty with no explanation. Failures should be reported so the problem can be diagnosed.

GenereazaTabeleDosarVirtual inserts outgoing and incoming document types into tipuri_act and document stages into stadii, all in one transaction. It catches SqlException and then Exception, and both catch blocks are empty. A failed insert or connection error ends the method with nothing committed, because the transaction is disposed with the connection, and no one learns why. I don't want to rethrow, since the callers probably aren't built to handle it. I also don't want to write a new message box here. The project probably already has error-reporting extension methods, SolveSQL for SqlException and Solve for general exceptions. I still need to check what they do. So I'll name the exceptions sqlEx and ex and pass each to its handler.

The rollback behaviour stays the same: nothing is committed on failure. The comment at the top should say that the exception is now reported. Other methods with empty catches probably need the same fix. A test should force a SQL failure, such as a bad connection string, and check that SolveSQL's reporting fires and that neither table gets partial rows.